The private helper that writes a table's field list to XML is named as if it handled only date fields. Its own comment says it handles every column. I'd like it renamed to say what it does, with no change in behaviour.

The helper, currently WriteDateFieldsToXML, takes __datatable and builds an XmlDocument holding the field list. Its summary says every column is renamed to "_0", "_1", and so on after its real name is written out, and that WriteToMemoryStream gives the names back after the write. Nothing in that description limits it to date columns, so "Date" in the name misleads anyone reading the call in WriteToMemoryStream. I'll rename it to WriteFieldsToXML. This fits the other naming cleanups going in alongside it, such as the strDataSource parameter and the region labels.

The method is private, so the only caller I need to update is in WriteToMemoryStream. I still want to search the project for the old name in case anything refers to it as a string, for example through reflection. The body, the flush-before-WriteXml order and the column renaming all stay as they are. A test should confirm that WriteToMemoryStream produces exactly the same stream as before and that the table's column names are restored afterwards.